The flags enum that ends with IssuesOnly cannot express the activation kinds the host (016 AgentView) reports, such as tab firing, jumps, popups, toggles or continuation. These need to be carried in the same enum value so callers can receive and test the host's activation context alongside the existing location flags.

The enum is a bit-flag set: its members are powers of two, with a composite LocationMask built from InImage, InStartup and InFolderSummary, then More at 512 and IssuesOnly at 1024 as the highest bit. The host passes its own activation kinds, and at present there is no member to hold them, so that context is either dropped or kept somewhere outside the flags. The simplest way is to keep extending the same power-of-two sequence. I start at 2048 and double for each kind up to 134217728. This keeps every existing value unchanged, and it stays inside the 32-bit range, because the top value sits well below the sign bit.

Before doing that, I need to confirm that the enum carries a Flags attribute and an int-compatible underlying type. I also need to check whether any code compares the whole value for equality, since that could break once the new bits show up. LocationMask must not include any of the new bits. A test should pin down that each new member is a distinct single bit, that none of them overlaps an existing member, and that LocationMask and IssuesOnly keep their current values.